The message tab of the inbox has no path for a player who has never exchanged a message with anyone. With no threads, the list is empty, the footer has no thread to send to, and the no-message notice never comes up. The notice should appear whenever the inbox model is available and holds no thread. The player should be able to pick a friend from its list and type a first line to them. That first message should turn into a real thread that stays selected. Without this, a new player cannot start any conversation at all.

Right now ReloadThreads only calls threadScroller.ReloadData. When InboxMessageModel.sortedThreads is empty, nothing is selected, so the footer has no target. The tab also has no reference to the MessageDataNotification, which offers a list of friends. OnMessageReceived reloads the threads and refreshes the message scroller only when the incoming thread is the one already selected. That selection never happens when a player starts from nothing.

I want the tab to hold the notice as a serialized field, noMessageNotification, and to toggle it in ReloadThreads. The condition is that the model is Available, sortedThreads.Count is 0, and no mockThread is in progress. In that state I dispatch InboxMessageThreadSelectedSignal with NO_MESSAGE_THREAD_ID so the footer knows there is nothing to send to, and I call UpdateData on the notice so its friend list is filled. I check Available because otherwise the notice would flash up before the threads have loaded.

Choosing a friend in the notice should reach the tab through InboxMessageStartNewThreadSignal carrying the Friend. The tab listens for it in Start and stops listening in OnDestroy, the same way as the other signals. The handler stores a new InboxMessageThread(friend) as InboxMessageModel.mockThread and makes it selectedThread. It hides the notice, dispatches the selection with MOCK_THREAD_ID, and reloads the message scroller. I keep the mock thread on the model rather than only on the tab so that ReloadThreads can see it and keep the notice hidden. I could instead build a real thread right away, but the server probably only creates a thread when the first message arrives. A local placeholder avoids a thread that has no messages.

The handover happens in OnMessageReceived. If the selected thread is the mock one and the incoming thread belongs to the same friend uid, I clear mockThread and call SelectThread on the real thread before reloading. The existing check that the thread equals selectedThread then refreshes the messages. Messages from other friends leave the mock thread alone. The guard on thread.friend being non-null covers threads that have no friend attached. Other pieces still need a look: the notice has to dispatch the new signal, the footer has to treat NO_MESSAGE_THREAD_ID by hiding its input, and the model has to define both ids. The test should open the tab with one friend and no threads. It should confirm the notice is active and the input is hidden, then pick the friend and send a line. Finally it should check that a real thread is created and selected and that mockThread is cleared.